References to the shared workspace helpers, such as the message box caption in the plan option codes load error path, are written with a partial `Documents.UI...` name. That name can resolve to the wrong namespace or fail to compile. I want these references to always resolve to `ValnoLia.Documents.UI`, with no change in behaviour.

When loading the codes fails, the catch block shows a message box whose caption comes from `Documents.UI.WorkspaceCore.MessageBoxCaption`. It then logs through `ValnoLia.Documents.UI.WorkspaceCore.HandleException` and hides `tableLayoutProgress`. The two lines are already inconsistent: one is relative and one is fully qualified. C# resolves a relative name by searching outward from `ValnoLia.Client.PlanOptionCodes`. So if anything called `Documents` exists under `ValnoLia.Client`, probably the reason this is being touched, it wins over `ValnoLia.Documents`, and the caption lookup breaks.

I could add a using alias or a `global::` prefix. But spelling out `ValnoLia.Documents.UI...` matches the neighbouring `HandleException` call, and I'm applying the same qualification elsewhere. That includes `GridHelper` in the Referral `DeleteService`, and the CRM `CampaignScreen` and `MainScreen` code. Runtime behaviour stays the same. A check should confirm the project builds and that the load error still shows `ErrorLoadCodes` with the usual caption.